When the map is moved, the pages look up the address of the new map centre, through the local service or through Google, depending on settings. A lookup for an earlier position cannot be stopped today. It runs to the end, and its answer can land after a newer one or hold up the next search. Both reverse lookups should accept a cancellation token from the pages. A cancelled lookup should end quickly and surface as a cancellation, not as an empty result. Real failures should still return an unsuccessful answer, as every other call does.

Every remote call in ApiService goes through Call, which runs the Refit call (with the retry pipeline if asked) and catches any exception, logs it and returns the caller's "failed" object, whose Success is false. GetLocalResultsClosest and GetGoogleResultsClosest take no token, and neither do the Refit methods behind them. So a page that fires a new reverse lookup on each map move has no way to drop the previous one. It can only wait for it and then throw the answer away. Even if I passed a token down, the blanket catch would turn the resulting TaskCanceledException into an empty PointsResponse or GoogleResult. The page would then treat a cancelled search the same as "nothing found".

I'll add an optional CancellationToken to both service methods and to the matching methods on the two Refit interfaces. Refit sees a CancellationToken parameter and uses it for the request instead of the URL. On the Google method it goes after the defaulted apiKey. Call gets the token as well, and its catch gets an exception filter: it handles the exception only while the token is not cancelled. A call cancelled by its own caller then throws, and the class summary says so. Catching OperationCanceledException separately would also catch HttpClient timeouts, which also come as TaskCanceledException. Keying on the caller's token keeps a timeout on the old path, returning an unsuccessful answer. The defaults keep every other caller unchanged. Both map pages then pass searchCts.Token into the two lookups. Whether they catch the cancellation where they await still needs a look.

Some edge cases. If any other error arrives after the token has been cancelled, it also escapes as an exception, which I think is fine because the caller asked to stop. The retry pipeline is not handed the token, but neither of these lookups asks for retries, so nothing changes there for now.

Tests should show three things: a lookup cancelled while the server is slow throws TaskCanceledException promptly, a server error without cancellation still gives Success false, and an uncancelled lookup still returns its points. For that, the test fixture's map base address goes through a small forwarding server that can delay or fail requests whose query holds a given text. Because the maps address is no longer the taxi address plus "/maps/api", the offline test must save and restore both addresses instead of rebuilding the maps one.